When the batch invoicing screen stamps a programmed remisión or ticket, the CFDI comes out for the wrong amount. A remisión with three scaffolds at 100 and one board at 50 should be invoiced for 350, but the batch bills each line as if only one unit were sold. The stamped XML and the receipts list then disagree with the sale. The batch should invoice every programmed remisión and ticket for its real quantities and total, and the receipts report should show each one with the right amount and its element's date.

In the batch form, when a programmed item is a ticket or a remisión, the code loads the document and turns each product row into a ProductoVenta: codigoInterno, precioVenta from producto.precio, and cantidadVenta from producto.cantidadVenta. That list is what goes to the CFDI, so whatever lands in ProductoVenta.cantidadVenta is the billed quantity.

The cause is a field mix-up. ProductoRemision and ProductoTicket both have cantidad and cantidadVenta. As frmRemision stores rows, cantidad is the quantity actually sold and cantidadVenta is the product's sale unit, which is usually 1. Reading cantidadVenta from the row makes every line bill one unit, so three scaffolds at 100 become 100 and the document total drops from 350 to 150. The fix is to take producto.cantidad for both the ticket branch and the remisión branch and put it into ProductoVenta.cantidadVenta. On ProductoVenta that name probably means the quantity being sold, not the unit, which would explain how the mix-up happened.

I could instead rebuild the quantity from importe over precio, or change how frmRemision saves rows so cantidadVenta holds the quantity. Both are worse. The division fails when a price is zero and picks up rounding noise. Changing the stored meaning would touch every other reader of those columns. The rows are already right; only this mapping reads the wrong column, so the change belongs in those two loops and nowhere else. The factura path, which builds its products some other way, I leave alone. Whether any other place reads cantidadVenta from these rows as a quantity still needs a look.

Edge cases: a row where cantidad equals cantidadVenta hid the bug, and the board line in the test (1 and 1) shows that such rows stay the same. Fractional quantities pass through unchanged since I copy the value as it is. If the ticket or remisión is null the method still returns early before building anything. I don't touch the audit line that logs the product count, because the number of lines does not change.

The test needs to go through the real batch path, not a stub. It should save a ContpaqI configuration of type WS with a temporary folder for comprobantes, register datos fiscales for a client, and save a remisión through RemisionModelo with rows shaped as frmRemision stores them: cantidad 3 and cantidadVenta 1 at price 100, plus cantidad 1 and cantidadVenta 1 at 50. It also needs a ticket with the same rows inserted directly, the login cache set for sistema "PV", the private inicializar method of frmBatch called once through reflection, and the private procesarProgramacion method called through reflection once for the remisión and once for the ticket, each after registering its programación.

Then it should pin down three things for both documents. First, obtenerComprobantesContpaq for today and those datos fiscales returns exactly two entries. Second, each has monto 350 and a fechaElemento that matches the fechaElemento read back from validarElementoProgramacionFactura. Third, the XML written to the folder under serie plus folio contains Total="350.00". The XML check proves the stamped amount is right. The monto and date checks tie the receipts list to the element that was invoiced, which is the view users compare against the sale.